When a controller action returns a plain message body without setting a status, the client gets a 400 even though the call succeeded. Success messages should come back as 200, while error bodies with no status still get 400. The response log entry should also record the payload's contents rather than a flattened rendering, so logs show what was actually sent.

In HandleResponseAsync, the MessageResponse branch falls back to 400 whenever objectResult.StatusCode is null. Actions such as UsersController.Create return a MessageResponse directly, and I expect ASP.NET usually leaves the status unset in that case. So an ordinary success turns into a client error. ErrorResponse derives from MessageResponse, so the error case probably has to match before the base type and keep its 400 default. I will check the order of the switch cases so that the more general MessageResponse case does not take error bodies. I change only the fallback and keep any explicit status: a BadRequest carrying an ErrorResponse still gives 400, and a MessageResponse with a status that was set keeps it. I also update the summary so it describes both defaults.

In the result filter, ResponsePayload is pushed without destructuring, so Serilog probably stores the object's ToString, which is just the type name. Passing destructureObjects true makes the log keep Code and Message as structured fields. Tests should check that a returned MessageResponse gives 200 with its prefixed code, that ErrorResponse from BadRequest stays 400, and that the response line's payload contains the message fields.